The Generate Batches form has no way to fill in batch user-defined fields while batches are created. Users who keep extra attributes on additional batch details, such as a colour, must open each batch afterwards and type the values in again. The batch grid should offer a column for each user-defined field that the batch details support. Each column should carry the field's description as its title. A field with predefined values should offer them as a dropdown. The form should also remember which grid column belongs to which batch detail field, so the entered values can be saved to the right field.

Today the Generate Batches form builds its batch matrix only from its fixed columns. Nothing there reads the user-defined fields of additional batch details. The common UDF list that callers pass around holds tuples with an alias, a type id, a field id, a description, an edit type, the valid value pairs and a default value. Nothing in this form turns that list into grid columns, so the user never gets the chance to enter those values.

There are two parts to this. The first is choosing which fields to show. Not every common field makes sense here. Only a field that also exists on @DORBEFEN_OABT as a batch detail field can later be written back. So I take the UDF names from an empty AdditionalBatchDetails document made through UdoFactoryClass and drop the "U_" prefix. For each name I look up its TypeID in CUFD for TableID "@DORBEFEN_OABT". A common field is kept only when both its alias and its type id match. A field with the same name but a different type would map a value into a column of the wrong kind, so I would rather leave it out than convert it silently. Names without the "U_" prefix are skipped.

The second part is building the grid. For each kept field I add a DataTable column and a matrix column under the same FieldID, and bind them through the "AdditAttr" data source. The type comes from ConvertDbType using the type id and the edit type. I pass the size 254 for every column. That is simpler than sizing each field on its own, and the database still enforces its own limits. A field with an empty valid-values list becomes an edit cell. A field with valid values becomes a combo box, and each value is added with its description. The title is the field description. The default value in the tuple is read but not applied yet.

Saving the values needs the link back to the real field names. While filtering, I record pairs of the full "U_" name and the FieldID. I store them with FormDataHolder.SetResource under "UDFGenBatch", keyed by the form UID, so the code that saves the batches can map each grid column to its batch detail field. That needs the CylaLia.Core.UI using. I could work the mapping out again at save time, but that would run the CUFD queries a second time and could fall out of step with the columns the grid actually has.

Some cases need care. The prefix check takes the first two characters of each name, so a name shorter than that would throw, and I should confirm that getUDFNames never returns one. If the CUFD query finds nothing, it probably returns null and the field is skipped. If nothing matches, the list comes back empty, no columns are added, and an empty mapping is still stored. The callers still need a look. They have to filter first and only then build the columns, before the DataTable holds any rows. The save path also has to read "UDFGenBatch".

A test should pin down a few things. A field with the same alias and type appears with its description as the title. A field with the same alias but a different type is left out. A field with valid values becomes a combo box holding every pair. A field with no valid values becomes an edit cell. The stored mapping pairs each "U_" name with the FieldID used for its column.